Tapping or clicking an input field should open the keyboard dialog straight away. Today the dialog can open late or not at all while a mouse button is reported as held down. That leaves users unable to enter text, so the dialog needs to open reliably on the first click.

In MAppCommon_KeyboardDlg, once the visibility and size checks pass and CanCallIForm is true, the handler reads Control.MouseButtons. If any button is reported down, it re-posts itself with BeginInvoke and returns before clearing CanCallIForm. The re-posted call runs the same check again. So if the platform keeps reporting a button as pressed, the handler probably keeps re-posting itself and never opens the dialog. The same could happen on touch hardware or during a long press. The aim was a Mono workaround: stop the click's focus handling from refocusing the field and keeping the mouse captured. But the deferral has no bound, and it depends on a global button state that may not be reliable.

I am removing the deferral so that the handler goes directly to clearing CanCallIForm and opening the dialog. I could cap the retries or move the opening to a mouse-up event, but both add timing-sensitive state to a path that CanCallIForm already guards against re-entry. The Mono focus/capture symptom may come back, and it still needs a look there. A test should check two things: one click opens the dialog exactly once, and a second event before the flag is reset does nothing.